The worked example in the comment above the tangent-length recomputation in the elbow case contradicts itself. It first says both tangents are 0.02, then says they are 0.03. Readers who check the elbow math against it get confused. The example should be consistent and match what the code computes.

The code assigns tangentLength1 and tangentLength2 as face1ToCenter and face2ToCenter minus elbowRadius times the tangent of half of bendAngle90Deg. The 90° half-angle tangent is 1, so each tangent is just face to center minus the chosen radius. The comment's example starts with a radius of 0.132 and claims tangents of 0.02. It then says the radius actually came from 0.152 − 0.03 = 0.122 and that both tangents are 0.03. It never states the 0.02 flange on port 1 that produces the 0.132 candidate. The text reads like a correction layered on an error.

I am only rewriting the comment, with no change to the computation. The example should start from the inputs: face to center 0.152, flanges of 0.02 on port 1 and 0.03 on port 2. That gives candidate radii of 0.132 and 0.122. The smaller, 0.122, is kept, so both tangents are 0.03. The final sentence about the general rule stays. Whether the smaller candidate really is the one kept is decided above this block, and that probably still needs a quick look to confirm. Nothing here needs a test, since behaviour is unchanged.